On Mono, clicking a node in the calendars, ranking or tournaments tree of the menu panel can crash the program when the mouse moves before the button is released. The selection is cleared while the button is still down, and Mono's TreeView fails on the emptied highlight. Clicks on these trees should work without crashing, and the tests should click the way a real hand does so that they catch this.

The test helper ClickNode only raises OnMouseDown on the tree at the node's bounds. The menu panel's MouseDown handlers open whatever the node stands for and set SelectedNode to Nothing while the button is still held. On Mono, a later mouse move makes the TreeView read the emptied highlight, and the program ends. A test that sends only a press never triggers this, so it stays green. I am moving the clearing into one MouseUp handler for the three trees in the panel. The helper then has to follow press, move and release. The press may open a modal dialog and block, so I queue the move and release with BeginInvoke before raising the press. That way they run while whatever the press opened is up, as a real release would.

An exception inside the queued delegate would otherwise be lost on the message loop. So I catch it, pump with DoEvents, and rethrow it after the press returns. I focus the tree first. The move and release land a little off the press point, at X + 12 and the node's bottom edge, so it is a real move. Tests should pin down that a node click survives the move and release, and that the handlers still run their action.